The netlist this node writes is missing two sections. It has nothing for the CC64 (Duplo) blocks attached to the node: their selector labels and whether each is locked are lost. It also has no speaker-preset data, so the IIR coefficients behind the node's SpeakerEQ blocks are absent. The netlist should carry a [DUPLO] section written the same way as the CC16 lines, and a [SpeakerEQ] section keyed the way the blocks refer to presets. Without them, the device cannot reproduce those blocks.

The node already builds its netlist from per-section serializer methods, such as SerializeNetListForTechnic. The CC16 entries are written as id={selector labels}:{O|F}; where O means locked, but nothing emits the equivalent for CC64. The Duplo nodes live in the IDE's global node set, so I can collect them with IDEForm.Instance.GetAbstractNodes<Duplo>() and keep only those whose OwnerDSP is this node. For each one I join DuploLabels.GetSelectorLabels() with commas, read PROP_LOCK through Convert.ToBoolean, and write DuploID followed by the braces, matching the CC16 form so the receiving side can parse both the same way.

Commas are the delimiter between labels, so a label that itself contains a comma would merge with its neighbours. I write those inner commas as $comma$, which is how the panel shows them, and I put that in a small helper applied to the joined text for each label that has a comma. Labels that are empty or have no comma are left alone.

For SpeakerEQ, each preset is identified by a type and an index. I write (Type + 1),Index={IIR}; because the blocks number types from 1. The coefficients come from SpeakerEQ.SerializeNetListForIIR. I make the method static and have it take a Config.SpeakerInfo[], so the caller decides which presets this node's blocks use. Collecting that set, and hooking both sections into the netlist writer under [DUPLO] and [SpeakerEQ], still needs checking where the other sections are assembled. Tests should check CC64s owned by another node are skipped, the O/F flag, the $comma$ escaping, and the 1-based type key.